Under Mono, any path that asks WinHTTP for the proxy of a URL never gets an answer. The P/Invoke wrapper for WinHttpGetProxyForUrl takes WINHTTP_AUTOPROXY_OPTIONS by ref. That struct has a StringBuilder field, and Mono never finishes building a marshalling stub for it. So automatic proxy resolution, and the requests that depend on it, stall instead of returning.

The same public WinHttpGetProxyForUrl call, with the same signature and results, should work on both .NET and Mono. Existing callers must not change, and the new WinHttp tests need to run under Mono.

Today WinHttpGetProxyForUrl is a public extern. It passes the caller's WINHTTP_AUTOPROXY_OPTIONS straight to the native function. The comment I'm adding explains why that fails: Mono cannot marshal the struct's StringBuilder field, and its wrapper for the call never finishes compiling. Callers likely build WINHTTP_AUTOPROXY_OPTIONS in several places, so I don't want to touch the public struct or its users.

My plan is to keep the public name and signature and make it an ordinary static method. That method copies the options into a private struct with the same sequential layout and Unicode charset. In the private struct, the string field is a plain string, the reserved pointer is an IntPtr, and fAutoLogonIfChallenged is explicitly marshalled as a 4-byte Bool. The method then calls a private extern overload that takes this struct. Field order has to match the native layout exactly: dwFlags, dwAutoDetectFlags, lpszAutoConfigUrl, lpvReserved, dwReserved, fAutoLogonIfChallenged. I copy every field except lpvReserved, which stays at its default zero. WinHTTP expects that to be null anyway.

The copy is one-way. The native call only reads the options, so nothing needs to go back into the caller's struct, even though the public method still takes it by ref. WINHTTP_PROXY_INFO passes through unchanged by ref, because it is the output. Alongside this I'm fixing the proxy server string to build Host and Port explicitly. Uri.Authority leaves out the port when it is the scheme default, which would give WinHTTP a bare host. The new xunit tests run requests through WinHttpWrapper with direct and custom proxy settings against a local endpoint. Proxy resolution should at least not hang there. The auto-proxy path probably still needs a test that confirms it returns under Mono.